When a Heidenhain TOOL CALL line gives a numeric tool, such as TOOL CALL 5 Z S3000, the parser does not record the tool number, and the digits stay in the text that later parsing still has to handle. The number should be captured as a proper integer value for the tool call, and it should be consumed so the rest of the line parses cleanly.

Right now the TOOL CALL handler creates the ToolCall object and then goes straight to grabbing flags like XmlInstruction.MillingToolName. Nothing ever reads the leading tool number. It stays at the front of unparsedText, where it probably gets misread or left over as unparsed text, and the tool number is lost. I'll match an optional run of whitespace followed by digits at the very start of unparsedText. On a match, I store the value as an int in the nested piece data under the string-table key the codebase uses for this field (the localized names are unclear to me, so I'll copy the existing pattern). I also add the matching marker entry to the array under the other string-table key, then remove the match from unparsedText. Doing it before the flag parsing keeps the flags working on text that no longer starts with the number.

Anchoring at the start means a quoted tool name is left alone and a line without a number behaves as before. A very long digit string would make int.Parse throw, which I accept for now. A test should cover several cases: TOOL CALL 5 Z gives the integer 5 and leaves only the axis and later words, a named tool records no number, and axis and spindle parsing afterwards stay the same.